The Portal helper's Sql method reads the "Default" connection string itself, by opening the application's configuration file and pulling it out of the connectionStrings section. That duplicates what the program's own data store setup already knows, and it can point somewhere other than where the rest of the program writes. The Sql method should run against the program's own Default data store.

Right now a static field, connectionString, is filled once by opening the mapped exe configuration at the AppDomain's configuration file and reading ConnectionStrings["Default"]. Sql then creates a fresh NpgsqlConnection in a using block, opens it, adds positional parameters named "p0", "p1" and so on, and executes. The problem is that this path sidesteps the program's own data store handling, so the GxContext's "Default" store and this helper can diverge, and the extra System.Configuration dependency exists only for this. I'd rather borrow the connection the program already manages: create a GxContext, take GetDataStore("Default").Connection, build the NpgsqlCommand on it, and call CloseConnections afterwards. That lets the field and the System.Configuration using go.

The parameter loop and ExecuteNonQuery stay as they are. One edge I'm accepting for now: without the using block, an exception in ExecuteNonQuery skips CloseConnections, and I should check whether the context's connection must be opened explicitly before use. A test should run Sql with a couple of parameters (for example through Save) and confirm the row lands in the same database the rest of the program reads.